Mail use cases request too little storage per site. The log and mailbox requirements use the raw per-thousand-users formula instead of the size that has been scaled to GiB and grown for the year. Each site's requirement should equal the workload's reported DataSize_GiB, so capacity plans match generic reporting.

Right now the log workload builds its per-site MediaRequirementSize_GiB with DataSize_GiB set to CalculateBasicSize_GiB(). That is the bare formula result, which depends only on mail quota and snapshot retention. The workload's own DataSize_GiB property multiplies that figure by 1024 and applies annual growth. So the site requirement is neither in GiB nor grown, and it disagrees with what reporting shows. The mailbox data workload has the same flaw in its DeriveMediaRequirementForVendorForSite. I could repeat the 1024 and growth arithmetic inline, but using this.DataSize_GiB keeps a single source of truth. Every other part stays zero, so the total equals that value. In both files the header comments and the inline comment need to say the grown data size rather than the basic one.

A test should build an ExchangeUseCase, run MediaDerivationEngine for a year beyond the first, and check two things. Both the data and the log workloads must appear. For every requirement, Size_GiB.Total_GiB must equal AtomicWorkload.DataSize_GiB. Choosing year 2 makes sure growth is actually applied.